The electric module's feature rules are behind the core library. The core code now describes feature class types by geometry kind: Point, LineString, Polygon and their compound forms. Other rule sets already use these names. The electric rules for deleting structure lines, electric lines and duct areas, and for updating segment borders, still ask for the older class types. Segment border layout still uses the older multiline distribution name. These rules should bind to the same line classes and lay out borders exactly as before, so electric data keeps its delete and border behaviour under the new core types.

Today the electric rules declare which feature classes they apply to through RuleFeatureClassType. DeleteStructureLine_BD, DeleteElLine_BD and UpdateSegmentBorders_StrLine_BU use FeatureClassType.Simple. DeleteDuctAreat_BD and DeleteDuctAreat_AD use FeatureClassType.Line. The segment border code builds two offset lines from a layouting profile, the segment's Width and MultilineDistribution.PolylineCentered. The base rules and validators are moving to LineString, CompoundLineString, Polygon, CompoundPolygon and Point. So the electric module probably needs to follow before it can build against the updated core types. I still need to check the enum definition to confirm which old members are actually gone.

The mapping for Line is straightforward. The base intersection rules map Line to LineString, and RedundancyValidator does the same, so the duct area rules become LineString. The name says "area", but these rules were already restricted to Line. Keeping them on the simple line kind preserves what they attach to.

Simple takes more thought. GeometryFeatureRules replaces Simple plus Utility with both Point and LineString, because its attribute rules cover points as well. My rules are different. DeleteStructureLine_BD, DeleteElLine_BD and UpdateSegmentBorders_StrLine_BU all work on line geometry: structure lines, electric lines, and the GEOM column of a structure line being split into segments. Registering them for Point would offer them on classes where they make no sense. So I narrow them to LineString.

The other option is CompoundLineString, or listing both kinds. That only matters if a structure line or electric line class is stored with compound geometry. I don't know that for this data model, so I should check the class definitions. If any of them is compound, the rule simply won't be offered for that class, which is easy to miss.

For the border layout, Symmetric looks like the renamed counterpart of PolylineCentered: the two lines sit at equal offsets on either side of the polyline, spread across segment.Width. Both call sites in the border code use the same distribution, and both change the same way. I want to confirm the meaning in the enum's documentation before relying on the name. A distribution that puts one line on the centerline, or lays both lines to one side, would still compile. It would quietly shift every new segment border, and users would only notice later.

A test should pin two things down. First, the rule metadata: reflecting over these five methods should yield exactly one RuleFeatureClassType, LineString. The delete and update rules should still be offered on the electric line and structure line classes in a sample configuration. Second, the geometry: for a straight structure line with a known width, the two segment borders should be parallel and each offset by half the width on opposite sides. This checks that Symmetric keeps the borders centred on the line.